When the recycler reports a cassette-checked event, the event listener fails while writing its debug log. The log should show the checked cassette's serial number and result, and handling of that event should not break the listener.

In the "EventCassetteChecked" branch, the debug message takes the serial number from GlyCashierEvent.EventCassetteInserted.SerialNo, but the result from EventCassetteChecked.ReasonCodeDescription. A cassette-checked event probably carries only its own EventCassetteChecked element, so EventCassetteInserted is null and the dereference throws. Because the call goes through Logger?.LogDebug, the arguments are evaluated only when a logger is attached, so the failure appears only with logging on. The fix is to read SerialNo from EventCassetteChecked, the same object the reason code already comes from. A null-conditional on the inserted member would hide the crash but still log the wrong cassette's data.

ReasonCodeDescription calls int.Parse on ReasonCode with no guard, so an event without a reason code would still throw here. That needs a separate look. A test should feed a cassette-checked event that has only EventCassetteChecked set, with a SerialNo and a numeric ReasonCode, attach a logger, and assert that the debug message contains that serial number and that no exception escapes.